The ERBL layer and the distance measurement layer each keep their own copy of the same mouse-following plumbing. Each stores the map it was started on, hooks and unhooks that map's left-click and mouse-move events, and converts the mouse position to a map location in every handler. The two copies can drift apart, and any new click-driven map tool would need a third. I want that handling in one place, so each tool only says what it does with a clicked or hovered location, and neither tool's behaviour changes.

Today ErblMapLayer.CreateNew calls StopEditing, stores ParentMap in _editedMap, and subscribes OnMapClick and OnMapMouseMove to that map's MouseLeftButtonClick and MouseMove. Its private StopFollowingMouse unsubscribes both handlers and clears the field. Each handler calls ViewportPointToLocation on the mouse position relative to _editedMap. DistanceMeasurementToolMapLayer does the same thing with _measuredMap. The only difference is that StartMeasuring adds its children only when a parent map exists, and StopMeasuring unhooks inline.

I'll pull this into an abstract base class derived from MapLayer. It keeps the followed map, and its protected StartFollowingMouse subscribes to the map's click and move events and returns false when ParentMap is null. Its protected StopFollowingMouse unhooks and clears the map. Its private handlers convert the position to a Location and forward it to abstract OnMapClick(Location) and OnMapMouseMove(Location) methods. The ERBL layer then keeps only _origin and its drawing code, and its overrides receive the location directly. The measurement layer uses the bool return so that it adds its children only when following has actually started, as it does now. I'll also drop the System.Windows.Input usings from both layer files.

I looked at the operational-area layers too, since they hook the same map events. They are a different shape, though. They subscribe permanently in OnViewportChanged, route input to a view model only while it IsEditing, and also push ZoomLevel. Their duplication is better handled by a separate generic base over the view model than by this tool base.

The edge cases are these. CreateNew still calls StopEditing first, which should unhook any earlier map before hooking again. With no parent map, nothing is hooked and nothing is added. The ERBL click that fixes the end must still call StopFollowingMouse. Tests should check that a second click stops further drawing on mouse moves, that restarting never leaves handlers subscribed twice, and that a tool without a ParentMap does nothing.